The comments above the prestige tests start with internal job numbers ("Job 49:", "Job 50:"). Those numbers mean nothing to anyone reading the tests. The comments should describe the tested behaviour on its own, with no reference to the job tracker.

Two comments in PrestigeTests open with "Job 49:" and "Job 50:". The first sits above the legend flow test. It covers the legend button, the two confirmations, perk points added at a tenth of the level, the restart that keeps key items, epic coins and perks, and the complete popup. The second sits above the perk purchase test. The rest of each comment already says plainly what is being checked. The job prefix only ties the comment to an outside work list, and that link goes stale.

I'm dropping just the "Job N:" prefix and capitalising the next word so each sentence still reads cleanly. The wording of the behaviour stays the same, so the comments still match what the assertions check. No test logic changes. Other test files in the project probably carry the same kind of prefix, so they still need a look, but this file only needs these two edits. No new test is needed because behaviour is unchanged.